The poll loop in this class is hard to read. The list of pollable probes is a field called `Probe`, which is also the name of a type. Casts like `MD as Probe` and `(Probe)CFP` therefore sit right next to a field of the same name. The loop variable is an unclear two-letter name, a local variable is misspelled ("Displacment"), and several casts repeat what the interface already provides. Please clean up the naming and drop the redundant casts. Polling, trigger handling and events must behave exactly as before. This is a readability change only.

The class keeps every `ISimpleProbe` from `mpa.ProbeList` in a private list named `Probe`. Two loops walk that list with a variable called `MD`: the error path that stops friction motors and raises `RaiseContinuousMeasurementEnded`, and `PollEvent_Tick`. `Probe` is also a type in this code. The same file has `MD as Probe`, `(Probe)CFP` and `MD.Probe`, a property on the interface, close together, so a reader has to stop and work out which `Probe` each one means. `MD` gives no hint of what it holds. In the auto-mode cutometer path the average displacement local is spelled `averageDisplacmentValue`, and the typo repeats at every use, including the test-mode-0 branch.

My plan is to rename the field to `simpleProbes` and the loop variable to `simpleProbe` in both loops, and to fix the spelling to `averageDisplacementValue`. All of these are private or local, so nothing outside this class should depend on them. Since no other file is touched, I still want to search the project for any reflection or string-based access to a field named `Probe`, just to be sure.

While I'm in `PollEvent_Tick`, I want to remove casts that add nothing. `((Corneometer)MD).ContinousMeasurement` and `((Indentometer)MD).ContinousMeasurement` sit right after a `GetType()` check. Elsewhere the loop already reads `MD.ContinousMeasurement` straight off the interface, so I can use `simpleProbe.ContinousMeasurement` there too. One thing needs a look first. If `Corneometer` or `Indentometer` hides `ContinousMeasurement` with a `new` member, the cast picks a different member, and dropping it would change behavior. I'll check both classes before removing the casts. I'm keeping the `ThermoHygrometer` and `Frictiometer` casts, because `ReadAirPressure`, `ProvidesAirPressure` and `StopMotor` are not on the interface. The `as` patterns for `ColorimeterFlex`, `Frictiometer` and `TewameterHex` also stay as they are.

The colorimeter zero-offset broadcast currently reads `RaiseProbeMeasurement((Probe)CFP, (ProbeMeasureValue)CFP.ZeroOffsets)`. I want to pass `CFP` and `CFP.ZeroOffsets` directly. That only works if `ColorimeterFlex` converts implicitly to `Probe` and `ZeroOffsets` is a `ProbeMeasureValue` or derives from one. It also only works if `RaiseProbeMeasurement` has no other overload that the uncast arguments would bind to more closely. If either condition fails, the call would either stop compiling or quietly pick a different overload, so I need to check the `Broadcast` signatures and the type of `ZeroOffsets`.

I'm deliberately not restructuring the loop, not merging the repeated reedswitch-wait blocks, and not swapping the `GetType() == typeof(...)` comparisons for `is` checks. Those look tempting, but they change semantics for subclasses, and this change is meant to be renaming only. The long trigger condition, its operator precedence, the throttle on `MeasurementMinInterval`, the early `return` after error 14, and the final update of `LastReedswitchStateActive` and `LastMeasurementStarted` all stay as they are. Only the identifiers change. In the error path, `simpleProbe as Probe` still passes a possibly-null cast result to `RaiseContinuousMeasurementEnded`, just as it does today.

For verification, the main check is that the project builds and the existing tests pass unchanged. A useful regression test would drive `PollEvent_Tick` with fake probes and pin down four behaviors:
- A `ColorimeterFlex` that finishes its check-cal step raises `RaiseProbeMeasurement` with the same probe and zero offsets as before.
- A single-shot `Corneometer` with the switch still held after 1000 ms raises error 14.
- A continuous probe whose measurement stops raises `RaiseContinuousMeasurementEnded` once.
- In auto mode, the cutometer path still reports the measurement average divided by 1000.0.